The PVE sweep test checks that the sweep window shows "Sweep 1" and that one mop-up is sent. It never checks that the level's daily challenge counter on the map window reflects the fight and the sweep. A regression where sweeping doesn't consume a daily attempt would therefore go unnoticed.

The test currently waits for the SweepNumber banner in PVESweepWindow and asserts its text is "Sweep 1". It also asserts that the sent PVEMopUpProtoBufRequest has mopUpCount 1, then calls NoException. What it never looks at is the PVEMapWindow profile. There the ChallengeTime label under LevelCondition/ConditionInfo shows how many of the level's daily attempts remain. The fight earlier in the test and the single sweep should together use two of three, leaving the label at "Challenges: <color=#FA943A>1</color>/3".

The label probably updates only after the server answers the mop-up, so I use s.Until on the text rather than an immediate Assert.Equal. That way the check doesn't race the response. Matching the exact string, colour tag included, pins both the count and the formatting. I add a short comment explaining why 1/3 is expected. No production code needs to change for this.